In the cash flow grid, the budget figure written into the column right after the last actual month is formatted as if it sat in some other column. The running balance row at 39 + RigheGrd1 also uses a different formatter from the neighbouring total rows. Both should display consistently.

When the budget recordset is loaded, each amount goes into Grd1.Cell(Riga, UltimoMeseAct + 1). But FormattaX receives Colonna as its column argument. Colonna is not the column being written here; it is probably whatever a previous loop left behind. So any column-dependent formatting or colouring inside FormattaX is applied for the wrong column. The fix is to pass UltimoMeseAct + 1, the same column the text lands in. Reassigning Colonna beforehand would also work, but it would hide the intent.

Separately, the balance computed per column for row 39 + RigheGrd1 goes through FormattaX. The total rows nearby, such as row 26 + RigheGrd1, go through Formatta. This row is a computed balance and not an edited value, so it should probably use Formatta like them. I still need to check exactly how the two formatters differ.

The Grd2 cells elsewhere are moving to FormattaX, which suggests FormattaX is meant for editable or input cells. That is only an inference and is worth confirming. A test should run Rielabora and check two things. First, that the budget column's text matches the formatting of that column. Second, that row 39 + RigheGrd1 matches the formatting of the other total rows.